The code around the digital-input LED rows and the configuration wizard is full of casts that restate types the compiler already knows, such as casting a text box to its own type. They add noise and can hide real type mismatches. Remove them without changing behaviour.

The handlers on _DInPortTB and _DInPortHighTB pass the event argument through `stb as SmartIntTextBox` before calling UpdateLeds with _LowLeds or _HighLeds. If the argument is already typed as a SmartIntTextBox, probably through the DataChangedEvent delegate, the `as` does nothing. It also hides a risk: on a type mismatch it would quietly hand UpdateLeds a null. The wizard code has the same pattern, casting SFTB_PeakCL, SITB_* and SDTB_* fields to UIElement or to their own Smart* types just to read Visibility or Value.

I'll drop the casts and pass stb straight through. I'm not adding a null check, because that would hide a wrong wiring rather than expose it. I still need to confirm the delegate's parameter type and UpdateLeds' signature, so the call without the cast resolves to the same method. A test should check two things: editing _DInPortTB repaints only the _LowLeds row, and editing _DInPortHighTB repaints only _HighLeds, with the same LED states as before.